When a declaration sheet is newly created rather than read from a file, cell B on row 13 can keep a stale value. Separately, loading data whose symbol code is missing from the environmental-protection-tax catalogue crashes the form. Both should be handled gracefully, and valid data should keep loading as before.

In the new-declaration branch, where ToKhaiInfo.SheetInfos[2].IsReadDataFile is false, the code sets row 13 column G of sView to true but never touches column B. Those two cells probably act as mutually exclusive choices, so column B needs an explicit false there. Otherwise a leftover value could leave both checked.

The second problem is in the loop that reads rows. When colKyHieuMau is non-empty, the code indexes dicDMThueBVMT[colKyHieuMau][0] directly. An unknown key throws KeyNotFoundException, and an empty array throws an index error. I'll switch to TryGetValue and fall back to an empty lhHHoa when the entry is missing, null or empty. A try/catch would also work, but it is heavier. An empty value lets the existing validation, such as the pink highlighting, flag the row instead of aborting the load. A test should cover a new sheet with B false and G true, a known code that returns its first entry, and an unknown code that leaves lhHHoa empty without throwing.